The private layout method in the message-box dialog is misspelled as InitLayots, and a comment refers to it by that misspelling. Please correct the name to InitLayouts everywhere it appears, so that searching for the method and reading the code work as expected. Behaviour should not change.

The dialog's setup path calls a private method named InitLayots after ShowButton and SetIcon. That method moves the controls below the caption and sizes the label to its wrapped text within MaxSize. A comment in the constructor, explaining why AutoScaleMode is set to None, also names InitLayots. The typo makes the method hard to find by search and looks careless. I am renaming it to InitLayouts and updating both the call site and the comment so they still match.

Because the method is private, renaming it cannot break callers outside the class. Other partial parts of the class, or other files, might still use the old name, so I want a project-wide search for "InitLayots" before I finish. The method body, and where the call sits in the setup order, stay exactly as they are. No new test is needed. A successful build, plus a quick check that the dialog lays out as before, covers the change.